The report model's property for the ANSSI appendix is misspelled "ANSIIAppendix", and a private sort helper is called "ANSSIResultionOrderIndex". These typos make the code harder to search and read. Correct both names, and keep the report output and behaviour exactly as they are.

The report summary model exposes the ANSSI appendix as ANSIIAppendix, with an I in place of the second S. It rebuilds the list from modelGenerationHelper.InitANSSIAppendix each time it is read. The report-data serializer already writes the value under the key ANSSIAppendix when model.Edition.IsGenerateANSSIAppendix is set, so only the C# property name is wrong. The JSON the templates consume keeps its key. I'm renaming the property to ANSSIAppendix. In the same pass I'm renaming the private ANSSIResultionOrderIndex to ANSSIResultOrderIndex, along with its call in the stable OrderBy. That sort keeps its ordering.

Because this is a rename, every reference has to follow it: the serializer, the tests that check the level tuples and PassedCount/EvaluatedCount, and probably any templates or other callers that bind to the C# property name. Those still need a search. The existing test assertions stay as they are apart from the name. They are enough to show the appendix contents are unchanged.